In the cloud generator, the column loop keeps the sampled noise value in a variable named `y` and iterates with `i`, which is in fact the vertical coordinate. This is confusing to read. Rename them so the names say what each value means, without changing the generated clouds.

Right now the cloud column code stores the result of GetNoise(x, z, seed, cloudFrequency, 16) in a float called y. That value is really a column height. The loop then counts `i` from cloud.worldPos.y up to cloud.worldPos.y plus that value and passes `i` to SetBlock as the y coordinate. So `y` holds a height and `i` holds the y position, which is backwards from what a reader expects. I'll rename the noise result to `height` and the loop counter to `y`. The bounds, the inclusive `<=` comparison, the BlockSand placement and the return stay exactly the same.

This follows the same naming cleanup in the terrain generator, where the noise samples become mountainNoise and treeNoise. Behaviour must not move. A column with height 0 still places one block at the base, as the existing comment says. A test that compares generated cloud blocks for a fixed seed before and after the rename should catch any accidental change to the bounds.